The company detail layout is out of step with the rest of the application in two ways. The online check action, shown as a header button for CZ and SK companies and as a menu item elsewhere, is tied to the generic tax register functionality. It should be tied to the functionality for the business register API integration, which is what it actually uses. The date and phone fields on the same form also still use the WPF visual style, while the other detail forms are moving to one Modern style. Both should match so features and appearance stay consistent.

The company layout builds its online check action in one of two forms. For companies whose country name is "CZ" or "SK" it returns a HeaderButtonDescriptor. For all others it returns a MenuItemDescriptor. Both are wired to OnCheckOnlineClick, both copy the Enabled state, and both carry Functionality.TaxRegister. Further down, the designer code sets ControlVisualStyle to WPF on deNextStep, deLastActivity, txtMobile and txtBusinessTelephoneNumber.

The functionality value decides which feature the action belongs to. TaxRegister is too broad a label for a call to a company business register API. Related forms are moving to narrower names: the marketing layout moves to PrintLabels, PrintEnvelopes, WordEmailMerge and ProfessionalEmailCampaigns, and the task layout moves to TasksRecurrentTasks. So the fix is to point both descriptors at Functionality.CompaniesBussinesRegisterApiIntegration. The misspelling "Bussines" is part of that enum member's name, so I use it exactly as it is. Both branches must change together. If only the CZ/SK header button changes, the same action would report a different functionality depending on the company's country. The country condition, the click handler, the text and tooltip keys, and the Enabled handling all stay as they are. Only the functionality argument changes.

For the visual style, the other layouts are converging on ControlVisualStyle.Modern. The lead layout is replacing Office365 and the task layout is replacing TextBox. I do the same here by replacing WPF with Modern on these four controls. I could add a shared default or a helper, but the designer code sets the style explicitly per control everywhere else, so I keep that pattern. I still need to search this layout for any other control that sets WPF, or another old style, that I have not listed. I also need to confirm that Modern gives the date editors the same picker behaviour and leaves the set sizes and locations working. Whether TaxRegister and the old style values are still used anywhere else, or are about to be removed, I need to check across the solution rather than assume.

A test should build the online check descriptor with the company country set to CZ, to SK, to another country, and to null. It should assert that every case reports CompaniesBussinesRegisterApiIntegration. It should also assert that the CZ/SK cases give a HeaderButtonDescriptor and the others a MenuItemDescriptor, and that Enabled is passed through. A designer-level check can confirm that the four controls end up with ControlVisualStyle.Modern.